The NormalForm code reads and writes unit data by calling get_UnitDataN and set_UnitDataN directly, passing the key and, for writes, the value as an extra argument. This is the accessor-method form of the UnitDataN indexed property, not the way VB code normally uses a property, and it is hard to read next to ordinary assignments. I want every read and write of UnitDataN, in this form and in the other NormalForm files, to use normal property syntax. Every key, value, order of calls and piece of form behaviour must stay exactly as it is now.

Today every use of unit data in this form goes through get_UnitDataN(key) or set_UnitDataN(key, value). Examples are the camera colour set from GetImageFormat(0) and then read back through CInt, the camera width and height, the edge level values written from the two sliders, the reference position copied into stdsetReference, and the graphMove values 0, 1 and 2 written by the paging buttons. The names show that these are the get and set accessors of a parameterized property called UnitDataN. Because the code uses both, the property has both a getter and a setter.

What is wrong is how the code reads, not what it does. Calling the accessors by name hides the fact that a property is involved. It turns every write into a two-argument call, so an assignment does not look like an assignment. It also breaks the pattern from the surrounding control code, which assigns properties such as PositionX and StopChangeEvent directly. I want UnitDataN("graphMove") = 0 and UnitDataN("positionX").ToString("f4") in place of the accessor calls.

I can see two other ways to tidy this. One is to write small wrapper methods on the form. That would add a layer on top of a property that already does the job, and every other partial of NormalForm would need the same wrapper. The other is to leave the calls alone and only add comments. That does nothing for readability. Switching to the existing property syntax is the smallest change: it maps one for one onto the accessors, so the compiled calls should be the same.

There are a few details to keep exactly as they are. Each write keeps the same key string and the same value expression, for example sldEdgeLevel.Measurement or sldEdgeLevelMono.Measurement depending on the MonoColor value. The order also matters in InitControl: cameraColor is stored first and then read back, and only the value 1 selects mono. The CInt conversion and the = 1 and = 0 comparisons on colorSpecification and edgeLevelKind stay untouched. Reads chained with .ToString("f4") keep working, because the getter's return type does not change; it is probably a Double, given the format string. Where the other files write Me.set_UnitDataN, they keep the Me qualifier, so each line only changes in call form. Implicit conversions such as assigning an Integer value, or assigning the read result to a label's Text, should behave the same through property syntax as through the explicit accessor call, since VB applies the same conversion to the argument.

The same change has to go into the other NormalForm files that use these accessors. That includes btnRR writing graphMove 3, the reference measurement handler, graphBackground toggling, the pitch and width labels, and the separate NormalForm class with its 640 by 480 fallback when GetImageSize does not return 0. Once the edit is done I need to search the whole project for any remaining get_UnitDataN or set_UnitDataN calls, so the style ends up consistent everywhere.

For verification, the project must build cleanly with no new conversion warnings. Behaviour should be checked where it is observable. A camera format of 1 should still give mono mode and the "カラーに変更" label. The paging buttons should still store graphMove 0 through 3 and update button state from graphOffset and graphOffsetMax. The position labels should still show four decimals, so 12.5 appears as "12.5000". A round trip of a key written and then read through the property should return the stored value.